The trace output and comments in this form are misleading or noisy. Some trace messages do not match the method they log from, or name a parameter that does not exist. Every key press in the barcode input writes a trace line, and one font is set twice. The log should read accurately and be quiet during typing, so it stays useful when diagnosing ticket-scanning problems. No behaviour should change.

Several trace calls are inaccurate. GetColorsInfo logs "ColorsInfo()", and ShowMainForm logs its argument as "urlMask" when the parameter is named url. Anyone searching the log for a method name or parameter gets a mismatch. BarInput_KeyPress traces on every keystroke before it checks for '\r', so a scanned barcode floods the log with one entry per character. The useful work only happens on Enter, so I'm dropping that trace entirely rather than moving it. The later code may log anyway, which still needs a look. In the label styling block, Message.Font is assigned m_NormalFont twice within a few lines, and I remove the second assignment. Near the TicketControl setup, the comment says the call timeout of 30000 was "restored". That describes history rather than purpose, so I'm rewording it to say what the setting is.

None of this changes runtime behaviour apart from log content. The Timeout value stays 30000, and Message keeps the same font, alignment and colour. A test has little to pin down beyond the log output. GetColorsInfo and ShowMainForm should emit traces that match their names and parameters, and typing characters other than '\r' into the bar input should produce no trace.